In the one-way send/receive screen, writing the received data to CDB.dat throws an exception when that file does not exist yet or the write fails. The transfer then stops partway and the user gets no clear outcome. A failed send is also never reported. Both failures should show the usual "er" result, so the screen stays usable and the user knows the transfer did not succeed.

Right now the save step opens KDB.SaveDataPath + "/CDB.dat" with FileMode.Truncate and writes memoryData into it, and nothing guards that call. The existing comment already notes that Truncate throws when the file is missing. So on a first run, or on any IO failure, the exception escapes the routine. The stream may be left open, and dataOK is never cleared. Separately, when EnterSW is 101 and CtrlSW is 40, the display code calls CDBDataSosin() and discards its return value. A send failure therefore never reaches StrResult.

I'll wrap the open and write in a try block that catches IOException and sets dataOK = false. That is the same flag the empty-data branch already clears, so the existing result handling probably reports it without any new path. A finally block closes the stream only if it was actually opened. I'm not switching to FileMode.Create to make the missing-file case succeed. The existing comment describes the missing file as a case where Truncate throws, and I want it reported, not silently hidden. In the display code I'll set StrResult = "er" when CDBDataSosin() returns non-zero. I still need to confirm that a non-zero return really means failure and zero means success. Tests should cover three things: a missing CDB.dat gives "er" with no exception, a normal write still succeeds, and a failing send shows "er".